The Gartavan controller no longer compiles against the rest of the code base. Other parts of the project now have an `EventArgs` namespace under `NorvaTro.Gfp`. The driver's configuration-item identifiers have been renamed. The network scheduler now expects to be told a priority. A bare `RoomSensor` no longer reliably means the middleware room sensor. The controller should build again and behave exactly as before: it still registers the room sensor properties, still writes the maximum room temperature through the scheduler, and still handles configuration and status updates. That keeps Gartavan fireplaces working alongside the reworked room sensor and controller-data code.

Today the controller creates its properties in the constructor, including `TemperatureOffset` and ten room sensor properties, assigned as `RoomSensor.AbsTemperature`, `RoomSensor.RelHumidity` and so on. It then calls `AddDisposableProperties`. It reaches the middleware through `using NorvaTro.Gfp.Middleware.Interfaces`. When the maximum room temperature changes, it asks `NetworkScheduler.RequestCallback` to run `Shared.WriteProperty` with `ITCCONFIGITEM_MAXROOMTEMPERATURE`. Its `ConfigurationReceived` and `StatusUpdateReceived` handlers take a plain `EventArgs`.

Several things around it have moved, and each one breaks a line here. Other code now has a `NorvaTro.Gfp.EventArgs` namespace. Inside `namespace NorvaTro.Gfp.Controllers.Gartavan`, C# looks up enclosing namespaces before `using` directives, so the bare `EventArgs` in the two handler signatures probably binds to that namespace instead of `System.EventArgs`. The fix is to spell the parameter type as `System.EventArgs` in both. An alias would also work, but the full name is plainer for two occurrences.

`RoomSensor` has the same kind of problem. There is now a room sensor interface type and Honeywell room code nearby. The simple name is probably ambiguous, or it resolves to something other than the middleware holder the constructor means to fill. I will write `Middleware.Interfaces.RoomSensor` at every use, including inside each `nameof`. With that, I can drop the `Middleware.Interfaces` using, which stops the name from leaking into the rest of the file. `nameof` only takes the last identifier, so the registered property names stay "AbsTemperature", "RelHumidity" and so on. I also want to drop the `NorvaTro.Gfp.Extensions` using. It looks unused in this file, but I still need to check that no extension method here depends on it before I remove it.

The driver's enum member for the maximum room temperature item is now `ITCCFG_MAXROOMTMP`, so the `WriteProperty` call has to use that name. It still addresses the same configuration item. `NetworkScheduler.RequestCallback` now takes a priority as well as the callback. I will pass `IotCmDriver.DEFAULT_SCHEDULER_PRIO` rather than choose a higher or lower value. The surrounding comment stresses keeping traffic to the controller down, and a write of this one setting has no reason to jump ahead of other scheduled work, so the default priority keeps the ordering as close as possible to before. I still need to check whether other callers of `RequestCallback` in the Gartavan code also need the priority argument, and whether any other renamed `ITCCONFIGITEM_*` members appear in this controller's remaining code.

Edge cases to keep intact: `AddDisposableProperties` must still run after every property is created, room sensor ones included, so that all of them are disposed. The status handler must keep treating readings at or below -20 °C as invalid, with `IsTemperatureUpToDate` false. None of that logic changes; only names are qualified.

A test should check three things. After the controller is constructed, each of the ten middleware room sensor properties is non-null and carries its expected name. A change to the maximum room temperature schedules exactly one callback at the default priority, and that callback writes the maximum room temperature item. `StatusUpdateReceived` still marks a -20 °C reading invalid. A clean build of the controllers project is the first check, since most of this work is about compile-time name binding.